The hub's one-time unlock announcement does not come back to where it rests. It slides down 50 units as it should, but its second movement sends it 50 units above its resting place instead of returning it. Each announcement should slide down into view and then settle back exactly where the panel normally sits, so that the display looks right every time it plays.

The "Unlock Display" panel gets a UIMoveTween on its own RectTransform. It plays on enable, in unscaled time, with two MoveData entries: a move of (0, -50) and then a move of (0, 50), each lasting 0.5. That second value only works if each move is relative to the end of the one before. As I read UIMoveTween, MoveDifferenceAmount is probably measured from the target's resting position, so (0, 50) lands the panel 50 above rest rather than back at it. I still need to confirm this in UIMoveTween. The fix is to make the second move Vector3.zero, meaning "back to rest", and to note in the comment that moves are taken from where the panel rests.

I am not changing UIMoveTween to chain moves, because other tweens in the project probably depend on the current behaviour. The durations and the other tween settings stay as they are. Because the tween replays on every enable, a test should play it twice in a row and check two things: the panel reaches 50 below rest partway through, and its anchored position ends exactly at the original after each run.